The constant GeometryRedBoxShiftRight is reused across many lesson diagrams for values that have nothing in common. In one place it is an x coordinate, in another a font size, in another a tick position. The "even count" caption in the median odd/even diagram takes its x from it. Changing the constant would silently move or resize unrelated labels and shapes. Each diagram should carry its own literal values, so that editing one lesson cannot disturb another.

In the median diagram, the caption "even count" has its x position set to GeometryRedBoxShiftRight. The comment there says the caption sits at the even group's centre, 12. The other entries in the same TextPos array are all plain literals, including the "odd count" caption at 4. Elsewhere the same constant serves as a font size (the fourth TextPos value), as a tick and point x on a number line, and as an arrow shaft x. The link is only that the number happens to be 12, so the constant carries no real meaning. Anyone who tunes it for one diagram moves or resizes pieces in several others without noticing.

I'll replace the reference here with the literal 12f. That keeps the rendered position unchanged, assuming the constant currently equals 12, which the companion comments describing x = 12 and font size 12 suggest. I'm not redirecting it to a new, better-named constant, because these uses are unrelated and a shared name would only restore the coupling. The other lesson files need the same substitution, and their comments that mention the constant need rewording. After that I should check whether anything still reads GeometryRedBoxShiftRight. A check worth making is that this caption still renders at x 12, centred over the 10.49–13.51 boxes.